Product sync with the new "独立站" (independent storefront) platform fails or misreports state. It returns publish states that have no value here: removed online, waiting, relation published, and to be announced. It also returns product states for other, for sale, audit not passed, and sold out. Each of these needs a recognised value with a display name, so records import correctly and show readable labels.

The publish-status enum ends at PublishFail = 4, and the product-status enum ends at suspend = 3. Any status the independent storefront reports beyond those has nowhere to go. Depending on how the mapping code handles it, that either throws on parse or gets stored as a bare integer with no Display name. I am extending both enums with explicit, consecutive values: removed through ToBeAnnounced as 5–8, and Unknown through soldOut as 4–7. Existing persisted integers keep their meaning. Each new member gets a Chinese Display name like its neighbours, so UI labels resolve.

The odd lowercase member `removed` follows the existing mixed casing (suspend). Whether to keep it is unclear. I'm leaving it, because renaming later would break any string-based serialization. The platform enum elsewhere gains ShopCommon = 42 for the storefront itself. The mapping from the platform's raw strings to these members still needs checking, especially the fallback to Unknown. A test should assert the integer values and Display names, and that an unrecognised product state maps to Unknown.